Undo in the SQLite undo log has two problems. If replaying an undo command throws, the log entry is never deleted and logging is never switched back on, so the undo system stays off and keeps retrying the same entry. Separately, the generated UPDATE statement wrongly includes the Id column. Undo failures should leave the log consistent, and undo updates should not touch Id.

In the undo path, I call DeActivate, execute undo.UndoCommand, delete the log row with Undolog.DeleteCommand and then call Activate, all in a row. If the undo command throws, the delete and Activate never run. Logging stays off and the bad entry sits at the top of the log. I'll wrap the execute in try/finally so the delete and Activate always happen. I'm choosing to drop the entry even when its undo fails, so one broken command can't block every undo after it. The exception still reaches the caller.

The SET-clause builder formats each column into a string like "Name='||old.Name||'" and then calls lst.Remove("Id"). That string is never in the list, because every entry is already formatted, so Id always ends up in the SET list. I'll filter by c.Name before formatting instead. Tests should cover two things. First, after a failing undo the log row is gone and logging is active again. Second, the generated update trigger text has no Id assignment.